The Nelder–Mead fitting code in LanteTix.MathNG works, but its vertex-ranking helper is hard to follow. GetBestWorst tracks its extremes in variables named first, second and third, although "second" holds the highest SSR and "third" holds the runner-up. Its result is then read in FitNM into a local called secondBestIdx, which in fact holds the second-worst vertex. A comment has to explain the mismatch. I want the names to say what the values are, so the reflection test reads correctly on its own. The optimizer's behaviour and results must not change.

GetBestWorst walks the parameterCount + 1 vertices in a single loop. A "first" tracker holds the minimum SSR. The maximum is kept in "second" and the runner-up maximum in "third". When a new maximum appears, the old maximum moves down into the runner-up slot. Otherwise the value can become the runner-up if it beats it and the index is not the current maximum's. The method returns (firstIdx, thirdIdx, secondIdx), which is lowest, second highest, highest. The tuple element is declared secondBest, and FitNM destructures it into secondBestIdx. The reflection acceptance test, ssrs[bestIdx] <= refSSR && refSSR < ssrs[secondBestIdx], is therefore correct Nelder–Mead: it compares against the second-worst vertex. It only looks wrong.

The problem is purely naming, which is why a comment is currently needed to explain that "secondBest" means second worst. A reader checking the algorithm against the textbook would probably suspect a bug in the reflection condition, or "fix" it to use the true second-best vertex and break convergence. I also considered changing the return order or the algorithm. That would alter behaviour for no gain, so I'll keep the logic, the comparisons and the tuple ordering identical and rename only. The trackers become lowest, highest and secondHighest with matching index names. The tuple element becomes secondWorst, and the FitNM local becomes secondWorstIdx in both places it is used. After that, the explanatory comment about the misleading local is obsolete. I'll drop it and keep only the note that the tuple is (lowest, second highest, highest).

Edge cases should be unaffected because no comparison changes. The max trackers still start at negative infinity, so vertices clamped to positive infinity are still chosen as worst. The strict > and < comparisons mean ties resolve to the earliest index, as before. The i != highestIdx guard is kept. Even so, the runner-up can still equal the worst index in degenerate cases, for example when vertex 0 is the maximum and every other SSR is NaN. The rename leaves that exactly as it was.

GetBestWorst is private, so the only callers to update are probably the ones in FitNM. I should search the file for any other use of the secondBest tuple name or of GetBestWorst before finishing. No other file should need changes.

A test should pin down that behaviour is unchanged. For a small SSR array with distinct values, the helper should return the indices of the minimum, second maximum and maximum. A case with an infinite SSR should show that vertex being reported as worst. A fit on a known function should converge to the same parameters as before the rename.